Opening the main window from the tray can hang the application. This happens when a background thread is opening the same window at the same moment. Both callers should finish with the main window shown, and the UI thread should never freeze.

Right now ShowMainForm takes MainFormLock first. Inside the lock, creating the form is marshalled to the UI thread through the hidden form. Suppose a background thread holds the lock while it waits on that Invoke, and the tray's Open is already running on the UI thread and trying to enter ShowMainForm. The UI thread then blocks on the lock, the Invoke never runs, and both sides wait forever. CloseMainForm probably has the same exposure, because the UI thread can be waiting for the lock there too.

My fix is to check InvokeRequired on the HideFormInstance at the very top. If it is set, I Invoke ShowMainForm itself and return before touching the lock. All lock holding then happens on the UI thread, so nothing waits on the UI thread while holding the lock. Shrinking the lock around creation would leave the marshalled wait inside it, so I'm not doing that. The lock stays, because it still keeps create-or-activate atomic between callers. The test should start a delayed tray open on the UI thread, run a background ShowMainForm, require both to complete, and require the status to be Shown.